Devices can create and upload state captures through the device service, but they cannot send metrics, and a state capture has no way to be given a URI afterwards. Devices need to push metric files the same way they push state captures: register first, then upload. The upload should report completion to the caller. State captures also need to accept a URI update once they exist.

Today DeviceService handles state captures in two steps. CreateStateCaptureAsync resolves the device's Did and registers a file upload. UploadStateCaptureAsync then streams the data to _fileUploadService, addressed only by the capture id. Metrics can follow the same path. CreateMetricAsync resolves the Did with GetDid and calls CreateFileUploadAsync with a null target filename, so the file upload service probably falls back to the source name. It returns the upload id, which the later upload uses. UploadMetricAsync awaits UploadFileAsync with stream.Length as the size. By the time that call returns, the create-push, put and complete steps are done, so the method can return AssetStatus.Completed directly rather than adding a separate status poll. This relies on the stream being able to report its Length, and I need to check what callers pass in. deviceId in that method only feeds the log, and filename is not used at all. For state captures, a new UpdateStateCaptureAsync forwards the id and URI to _fileUploadService.UpdateFileUploadAsync.

IDeviceService needs the three new members, and the file upload service interface must expose UpdateFileUploadAsync; that still needs a look. Pending uploads sit in an in-memory cache. An id that has expired or was never created makes UploadFileAsync throw DeviceSessionException, and the metric path inherits that behaviour. Tests should check three things: create returns the id produced by the upload service for the resolved Did; upload passes the metric id and the stream length and returns Completed; the update forwards the id and URI unchanged.